The surface plot options form reaches almost every control through a one-line getter method, such as a getter call for a radio or combo box, instead of naming the control. In the legend-position and combo-box handlers this turns each case into a method call and makes the mapping from control to setting hard to read. Some paired setters are also named differently from their getters, which makes load code confusing. I want the handlers to refer to the controls directly by name, with identical behaviour: the same legend positions, axis settings and refreshes.

The legend-position handler looks at which radio is checked and compares its Name against each candidate, with every candidate fetched through a getter such as GetGridRadio() or GetRadioButtonSlot6(). Each match sets Legend.Inside to 0 or 1 and a Legend.Position value. The combo handler works the same way. It casts the sender to ComboBox, takes its Name, and picks a case by calling getters like GetComboBox30() or GetComboBoxB(), then reads SelectedIndex through the same getter again. The plot is redrawn once at the end with RefreshPlot(False).

The getters probably do nothing but return the backing control, so every call is noise. The indirection is worse in the load code. There, setters such as SetPanel06 and SetCheckBox024 write back controls that were read through GetPanel063 and GetCheckBox022, and the mismatched names make it hard to tell which control is being changed. I want the handlers and the load code to use the control fields by name. This only holds up if each getter really is a bare field return. Before I switch a getter over I'll check it for lazy creation or any other side effect, because dropping one of those would change behaviour.

The handlers already hint at another approach: dispatch on the sender object instead of its Name. I'm not doing that here. It would change how the cases are matched, while this work should only change how the controls are reached. Keeping the Name comparisons keeps behaviour the same, although it still assumes control names are unique within the form. A few getters stay for now: GetLegendComboBox(), GetComboBoxA(), GetComboBoxD() and GetPanelControl39(). I'm not sure they return a plain field under the same name, so they need a look before I touch them.

I also have to keep some quirks exactly as they are. The position codes are not a simple sequence. RadioButtonSlot7 maps to Position 7, RadioButtonSlot6 to 12 and RadioButtonSlot5 to 10, all with Inside 1. In the combo handler, ComboBoxB and ComboBoxE change the log base of the paired axes (3 with 2, 0 with 1) but do not reapply the scale. ComboBoxC and ComboBoxF change the log format and do call ApplyAxisScale, with 0 and 1 respectively. ComboBoxH and ComboBoxI act on axis 4 alone, and only ComboBoxI reapplies scale 2. The width panel is enabled only when VLabWidthSource is not 0. ComboBox42 exists on this form and also on the scatter plot form, but they are separate classes, so the two don't collide.

The same rename has to go everywhere these controls are touched. That covers the AddHandler registrations for the legend radios, the list buttons and the surface-zone radios, and the load sequence. In the load sequence, each setter call becomes a plain assignment to the field the value was read from, such as Panel063, CheckBox022, Split01, SpinBox09, CheckBox03 and CheckBox042. The scatter plot form's fill-direction handler gets the same treatment. Once nothing else uses the old getters and setters, they can probably be removed, but I'll search for remaining callers first.

A test should check every legend radio and assert the resulting Inside and Position pair, including the irregular 12 and 10. For each combo box it should set a SelectedIndex and check the matching property. It should confirm that the format combos reapply the correct axis scale and the base combos do not, and that the width panel's Enabled state follows VLabWidthSource. It should also confirm that loading the form still syncs the gradient, smoothing and transparency controls from SurfacePlot.